The race tests do not cover what happens once the TC effect shows up during a race: the rear rims should spin and the car should smoke. They also do not check that road tiles stay within a sane range while driving. The gear-down test can leave first gear too early. The race tests should pin all of this down.

In the race test I currently assert only the shift indicator angle, the first road tile moving left, and the opponent sprite position before calling Play.Drive. What I want to cover is the TC moment. I step frames one at a time until game.tcObj becomes active, capped at 600 frames so the test cannot hang. Then I assert that the Rotate component on the rear rims (tyres_R/GameObject/rims) has a rotation of Vector3.back * 1000, and that the smoke ParticleSystem on car1 has an emissionRate above zero. Supporting that behaviour in the game probably means work in other files, which I still need to check. After driving, I also assert that every road tile's localPosition.x lies between -1536 and 3072, so tile recycling cannot drift off screen.

In the gear-down test, the loop waits only on rpm reaching 95% of maxRPM. That condition can apparently already hold before the GearUp click has taken effect, so the loop can exit while the car is still in gear 1. I add car.currentGear == 1 to the loop condition so it waits until the car has actually left first gear before clicking GearDown.